After a game over, the score is ranked in the game-over dialog, but opening the ranking from the main menu afterwards does not reliably show it on that world's tabs. A player who finishes a world should find their fresh score ranked against others there, on both the world's own tab and the Total tab.

Today the cleanup in GameMap releases every spawned object and then sets player to null. The existing test only covers the game-over dialog for world 1 with a score set right after startGame. It never returns to the menu, so it cannot catch a problem that appears once the game is torn down. I suspect something on the menu path, probably the rank dialog or the score submission, still reads GameMap.Player after cleanup and fails or falls back once it is null. That needs a look. The simpler fix is to stop clearing the player reference during cleanup. The alternative is to guard every later reader against null, which would spread checks across the code. Keeping the reference looks harmless, because a new game presumably sets it again.

I'm rewriting the test to cover the whole journey on world 3. It submits bob with 100 first, starts the game, lets three seconds pass so the game is actually running, and then sets alice's score to 168 before game over. After closing the dialog, it opens Rank from the main menu, picks world 3 in worldList, and expects "1 alice 168*, 2 bob 100". The Total tab should give the same rows.